When a Unity voice message is forwarded, nothing scans the Inbox for leftover side effects, so the flag stays set on items. Forwarding a Unity voicemail should clear those side effects across the Inbox and still produce a forward that carries the voice attachment.

Today SearchFolder holds a MAPIFolder passed in at construction, and null stands for a search folder that does not exist. GetSearchFolderReference returns that same object, yet its comment says the caller releases it. A second scan would then use a COM object that was already released. On the Unity side, ForwardVoiceMailMessage just returns null and never calls ScanForSideEffects. Nothing in the UnityServers constructor sets up a folder to scan either. I will keep the folder's EntryID instead and look the folder up through Servers.Instance.OutlookSession.GetFolderFromID on each call. That way every scan gets a fresh reference it can safely release. Holding a live folder for the server's whole lifetime is what the current design suggests, but it clashes with the caller-releases rule.

In the UnityServers constructor I will read the Inbox's EntryID, build the SearchFolder from it, and release the Inbox reference. The null case goes away for Unity. Other code that constructs SearchFolder with a folder object probably needs updating too. ForwardVoiceMailMessage calls ScanForSideEffects first. The test setup helpers need to accept a server type and an account so Unity can be configured on "Alice Exchange". A test should set property 0x8510 on every Inbox item, forward a Unity message, and check that every item reads 0 afterwards. It should also check that the forward has an "FW: " subject, counts as a voicemail, and carries VoiceMessage.wav.